Searching from the super-admin page breaks when the term contains a space. A name like "John Smith" reaches the results page as "John+Smith" and matches nothing. Account, product-key and user searches should all arrive with exactly the text that was typed.

Right now OnSearchAccount, OnSearchProductKey and OnSearchUsers build a path of the form /superadmin/search/{type}/{term} and encode the term with HttpUtility.UrlEncode. That method follows form-encoding rules, so a space becomes "+". In a path segment, route decoding treats "+" as a literal plus rather than a space, so the results page gets the wrong term. Uri.EscapeDataString percent-encodes for URI components: a space becomes %20 and a literal "+" becomes %2B. Both decode back to the original text, so it fits a path segment. I apply the same call in all three handlers so they stay consistent.

Some cases still need a look. Uri.EscapeDataString throws on null, where UrlEncode did not, so I should check whether the form's validation ensures each field is non-empty. I should also check how the results route handles an encoded slash (%2F). Once nothing else uses HttpUtility, its using directive can probably go. A test should search terms with spaces, plus signs (for example in email addresses) and non-ASCII characters, and confirm that the results page receives each term unchanged.